The SQL that builds the history board and resets order start and end dates is hard to read. Every enum value placed into the interpolated queries is wrapped in an explicit `EnumWrapper` cast before `.ID` is read. These casts appear dozens of times, often several per line, and bury the actual query logic. I'd like these queries to read the enum IDs plainly, without the cast noise, and without any import that is only there for the casts. The generated SQL and its behaviour must stay exactly the same.

The code builds a history copy of the production scheduling board using several raw SQL statements. It turns the board into a `PlantafelTyp.Historie` board and inserts `flsauftrag` rows with `PlanungModus.None`. It fills `flsbelegung` from running time records, operation statuses and external work, and links allocations to resource headers. Then it handles the `flsbelegung` rows that have no `flszuordnung`. Further down, another query clears `dateFaStart` and `dateFaEnde` for orders that are not on the `PlantafelTyp.PlanungProduktiv` board, not in `grobterminierungposition` and not in the further sets the query unions in. Every enum value in these strings is written as `((EnumWrapper)X.Y).ID`. That is why `WindowsControlLibrary.Base` is imported.

The casts add no information. Members such as `Arbeitsschritt.Rüsten`, `BelegungQuelle.BdeZeit` and `BdeHistorieArt.ZeiterfassungTS` probably already expose `ID` directly, either as `EnumWrapper`-derived instances or through their own property. If so, the cast is an upcast that changes nothing. My plan is to write `X.Y.ID` everywhere and then drop the `WindowsControlLibrary.Base` using, provided nothing else in the file still needs that namespace. I still need to check both points. First, `ID` must be reachable on each of these types without the cast. Second, the cast must not be calling a user-defined explicit conversion that yields an object whose `ID` differs from the source's `ID`. If any type relied on such a conversion, removing the cast would change the emitted number, or stop the code compiling. I'll confirm this for `PlantafelTyp`, `PlanungModus`, `Arbeitsschritt`, `BelegungQuelle` and `BdeHistorieArt` before touching the strings.

I considered two alternatives. One is to pull each ID into a local variable above the queries. The other is a small helper that formats enum IDs. Both would add indirection and spread the meaning of a query across more lines. The direct `X.Y.ID` form keeps each value where it is used and reads like the surrounding SQL. Leaving the casts in place is simply the current problem. I will not restructure the queries, change their order or alter the string concatenation with comments in between. The intent is purely cosmetic.

Some edge cases need attention. The interpolated value must still format the same way. If `ID` has the same type through both access paths, the text placed into the SQL is identical. Several queries use the same enum in more than one role. For example, `Arbeitsschritt.Rüsten.ID` is both compared against and selected in a `CASE`, and `BelegungQuelle.BdeZeit.ID` appears in two `WHEN` branches. I'll take care not to swap a member by accident while rewriting the dense lines. The same goes for the `IN (...)` lists of `BdeHistorieArt` values, which repeat in several statements and must keep their four members.

Nothing else should need to change if the types already expose `ID`. The removed using is the only ripple inside this file. No other files should be affected, because the public behaviour of this class stays the same. If it turns out another part of the file still needs something from `WindowsControlLibrary.Base`, the using stays.

A test should pin down that the emitted SQL does not change. The simplest check is that, for each enum member touched, `X.Y.ID` equals `((EnumWrapper)X.Y).ID`. This covers all the values that feed these queries, including `PlantafelTyp.Historie`, `PlantafelTyp.PlanungProduktiv`, `PlanungModus.None` and every `Arbeitsschritt`, `BelegungQuelle` and `BdeHistorieArt` member used. Beyond that, running the history creation against a test database should produce the same rows in `flsplantafel`, `flsauftrag`, `flsbelegung` and `flszuordnung` as before. Running the date reset should leave the same orders with cleared `dateFaStart` and `dateFaEnde`.